Nothing in the test suite covers upgrading a room when the player lacks gold. In the game, confirming an upgrade without enough gold should offer to exchange gems for the missing amount. Accepting that offer should buy the shortfall and then carry on with the upgrade. Because none of this is pinned down, a regression could leave players stuck or could charge them wrongly without anyone noticing. A test is wanted that covers this whole path end to end.

The existing tests boot the game against a fake server profile, open the main scene, select rooms and click through popups. None of them starts with too little gold. I can set up that case by lowering the GOLD entry in the profile's castle resourcesList to 100 before the start scene is created. Then I select the throne room, press buttonUpgrade and confirm with BuyUpgrade in the UpgradePopup. At that point the room must not be under construction, and gold must still read 100, because nothing should be spent while the player is short.

Next, the CantorPopup should appear. Its BuyResources button should post exactly one ExchangeResources request. With 100 held, that request's resourceQuantity is expected to be 300, which is probably the gap to the throne upgrade's gold cost. I don't hard-code the ruby price. Instead I read hardSpend from the posted body and check that rubies dropped by exactly that amount. That keeps the test independent of the exchange rate.

After the exchange, the upgrade should go on by itself: exactly one UpgradeRoom post with roomId "throneHall1", the room under construction, and gold at 0. A zero balance shows the bought gold was fully spent rather than left over or charged twice. Using PostedOnce on both requests also catches duplicate posts. As in the other tests, I finish by asserting that main.Exceptions is empty. This is a test-only addition, so no production code changes.